The customer spawning script is hard to follow because its local and field names say little or mislead. The index into the customer prefab list is named as if it were re-randomised on every spawn, but it only cycles through the list from a random start. Elsewhere, a spawn-position pick and a spawn delay are held in one- or two-letter names. I want these renamed so their purpose is clear from the name, with spawning behaviour unchanged: the same customer order, positions, delays and tutorial handling. This is part of a tidy-up of similar unclear names in the related gameplay scripts.

The misleading name is `selectRendom`. It is set once in the startup routine with `Random.Range(0, allCustomers.Length)`. After that, `generate_Customer_enum` instantiates `allCustomers[selectRendom]`, increments it, and resets it to 0 once it reaches `allCustomers.Length`. So customers come out round-robin from a random starting point. They are not chosen at random each time, and the name plus its misspelling suggest the opposite. I'll call it `nextCustomerIndex`, which is what it is: the slot the next spawn takes.

In the same coroutine, `rr` is an index drawn from `Random.Range(0, initial_xPos.Length)` to pick the x coordinate of the start position, so `xPosIndex` fits. `tt` is an integer from `Random.Range(0,5)`, forced to 0 when the tutorial flag from `PlayerPrefsX.GetBool("isTuotialActive")` is set, and passed to `WaitForSeconds`. `waitTime` describes that.

I'm deliberately not changing what the code does. It's tempting to either make the selection truly random or drop the random start so the name could stay, but either would change gameplay, and this is meant to be a readability pass only. For the same reason I'm leaving the misspelled `"isTuotialActive"` key alone. Renaming that string would break its link to stored preferences and probably to wherever it is written. The two identical entries in `initial_xPos` also stay as they are.

The field is declared without an access modifier, so it is private. Nothing outside this class should reference it, and Unity shouldn't hold serialized scene data for it, though a quick project-wide search is worth doing. The other two names are locals. Alongside this I'm doing the same kind of cleanup in the customer handling, refill and UI scripts. That includes fixing the `fasle_me` coroutine name, which must be changed at its declaration and at every `StartCoroutine` call together.

There's no new logic to test. What should be checked is that the project compiles and a level plays the same way as before. Customers should still cycle through the prefab list in order and wrap back to the first. Spawn delays should stay between 0 and 4 whole seconds. With the tutorial flag on, the delay should be zero.